In PHints, the field that holds the delayed general-hint coroutine has a misleading name. It suggests it schedules "all" hints, but it only ever schedules a general hint after a short random wait. The parameter of the coroutine that does the waiting is called a range, yet it is a number of seconds. Readers trying to follow the hint timing are misled by both names. The names should say what the values are. Behaviour must stay exactly the same: same waits, same stopping, same hints shown.

Today PHints keeps two handles, `_bcShowHint` for the hint being shown and `_bcShowAllHintAfterTime` for the delayed follow-up. That second handle is started only from `ShowHintGeneralAfterTime`, which runs `CR_ShowGeneralHintAfterWhile` with `Random.Range(1, 8)`, a whole-second wait of 1 to 7. That coroutine then calls `ShowHintGeneral`. So "All" in the field name is wrong, because the handle only ever leads to a general hint. Naming it `_bcShowGeneralHintAfterTime` matches both the method that starts it and the coroutine it runs. Likewise, the `range` parameter of `CR_ShowGeneralHintAfterWhile` receives a value that was already drawn from the range and is passed straight to `WaitForSeconds`. `seconds` is the accurate name.

This is a private field, so the rename touches only this class. It has to be applied everywhere it appears: its declaration, the `ShowHints` setter branch that stops it when hints are turned off, `ShowHintGeneralAfterTime`, and the guard in `ShowHint` that stops a pending delayed hint before starting a new one. Nothing outside the class can refer to it, so a rename rather than a wrapper or alias is enough. The `Random.Range(1, 8)` call, the "Show Hint" label and the `BCManager.BcIsRunning` checks all stay as they are. While I'm renaming, `CR_Repair` in Player has the same kind of problem. Its `time` parameter is actually assigned to `_carDamage.bounceSpeed`, so I'll call it `bounceSpeed` there, again with no change in behaviour.

There's no new logic, so the thing to pin down is that behaviour is unchanged. Turning hints on should schedule a general hint after 1 to 7 seconds. Turning them off should stop a pending one. A direct `ShowHint` call should cancel the delayed one and re-schedule it when it finishes. A compile check that no old identifier remains covers the rest.